The pipe dimension and tag-branch tools do not find pipe size tag families or retag pipes correctly. They filter on the piping system tag category instead of the pipe tag category. Pipe tag family lists should show real pipe tags, and new tags on pipes should switch to the chosen tag type.

Right now ListaPipeTagFamilija collects FamilySymbols of category OST_PipingSystemTags. The check before ChangeTypeId also compares the new tag's category against OST_PipingSystemTags. A tag placed on a pipe by category is probably a pipe tag, category OST_PipeTags, so the check probably never passes and the chosen type is never applied. The family list also offers system tags instead of pipe tags. The fix is to use OST_PipeTags in the category lookup, in the collector filter, and in the category check before the type change. I am keeping the guard rather than dropping it, since ChangeTypeId with a type from another category would fail.

The same comparison exists in the TagBranch code and needs the same fix. The test fixture's Size Tag symbol also claims OST_PipingSystemTags, so it has to move to OST_PipeTags. Tests should pin down two things: the family list returns pipe-tag symbols only, and a newly created pipe tag gets the selected type id.